Several scripts use a boolean called isTrue for very different things. The name never says what is true, so these scripts are hard to read and easy to misuse. Examples are the plane's movement flag that FuelBar reads and FuelBar's own out-of-fuel flag. Each flag should carry a name that states its meaning. Behaviour must stay exactly as it is.

In FuelBar, Update drains fuelBar.fillAmount by Time.deltaTime/decreament whenever PlaneSleep.isTrue holds. That static is set each frame to whether the plane's position differs from its position in the last frame, so it really means "the plane is moving". FuelBar's private isTrue is set once fillAmount reaches zero or below, and while it is set Update calls Chartboost.showInterstitial. In other words it means "the fuel is empty". CheckPointCounter and TakeOffScript also each have a private isTrue, and they mean a pending warning and a completed take-off. I'm renaming each flag to say what it means: isMoving, fuelEmpty, warningPending and tookOff.

PlaneSleep.isMoving is public static, so every reader has to change with it. FuelBar is one reader, and I still need to search the rest of the project for other uses of PlaneSleep.isTrue. The doc comments that mention the old names need updating too. Nothing else changes. The assignments, conditions, timeScale handling and interstitial calls all stay the same. A check for this should confirm that fuel still drains only while the plane moves, and that the mission-failed screen and interstitial still appear once fillAmount reaches zero.